Two error paths in the server API misbehave. When a call is refused because another is still in flight, that refusal seems to clear the in-flight state, so a following call slips through. And a failed shop receipt post with no error callback does not end cleanly, so whatever waits on it never resumes. Both should fail cleanly.

The existing test checks that a second call made while the first is still running comes back as an error with ErrorType.Exit. It does not check what the refusal leaves behind. I suspect the refused request's error handling also resets the shared "request in progress" state it never owned, so the next call goes out alongside the first. The fix probably belongs where the Exit error is raised: return that error without touching any state that belongs to the running request. I'll pin it down by sending a third header call before the first finishes and expecting Exit again. After that, the first call must still finish without an error.

For PostShopPayment, a failed post (the test server's 500/TimeOut case) probably either calls a null error callback or never returns from the coroutine. That stalls any coroutine that yields on it. The post should skip a missing callback, end the enumerator, and leave the success callback uncalled. To test it, I'll wrap the post in a small coroutine that yields on it and then sets a flag. I'll wait on that flag and assert the success callback never ran. This needs System.Collections for IEnumerator. The NetworkManager GameObject creation should still be checked against how the other tests set it up.